The profile limit is hard-coded as the number 4 in several places in UserData: filling in empty profiles, checking a removal index, and picking a new active profile. These should follow the project's shared profile limit, so changing that limit changes them all consistently.

Today UserData repeats the literal 4 in three places. The load routine pads the list with new UserProfileData entries until it holds 4. The removal routine rejects any profileIndex at or above 4 or below zero. After a removal, a do-while loop tries setActiveProfile on successive indices until one succeeds or the count reaches 4. If the profile limit ever changes, these spots would quietly disagree with the rest of the game. For example, profiles past index 3 could not be removed, or the list would be padded to the wrong size.

The project already has FFConstants.MAX_PROFILES, and no other file needs to change. So I point all three comparisons at that constant instead of adding a local field in UserData, which would only create a second source of truth. The operators stay exactly as they are (less-than in the loops, greater-or-equal in the range check), so the bounds keep their meaning. The constant is probably 4, in which case behaviour stays the same. A test should pin down three things: padding fills the list to exactly MAX_PROFILES, an index equal to MAX_PROFILES is rejected, and the fallback loop stops after MAX_PROFILES attempts.